When gateway test results are written into the testing log from a saved file, the ELAPSED TIME row is often wrong. It repeats whatever the current-item elapsed-time label happens to show. That label is only refreshed while the performance tab and its gateway auto-test sub-tab are open. On any other tab the log gets a stale or unrelated time. This affects both the RSSI summary and the TX-power summary. The elapsed time in each summary box should always match the test time recorded for that item, whatever tab the user is looking at.

At present the RSSI summary takes its test time from the file through get_gwnr_item_test_time(Ir) and stores it in gwNRT_Time. The code writes that value into LB_ELAPSED_TIME_CURR_ITEM only when TAB_MAIN_MENU.SelectedTab is TAB_PERF and TAB_PERF_SUB.SelectedTab is TAB_PERF_GW_AUTO_TEST. The ELAPSED TIME row is then built with GetText(LB_ELAPSED_TIME_CURR_ITEM). So the log row depends on UI state. When the user is on another tab, the label still holds an earlier value, and that value ends up in the log. The existing comment even describes this. The TX-power summary lower down builds its row from the same label, so it has the same fault.

The fix is to build both ELAPSED TIME rows directly from time_to_string(gwNRT_Time) rather than reading the label back. I am keeping the conditional label update. Refreshing the on-screen label only when the auto-test sub-tab is visible is a display choice, and the log does not need to depend on it. I considered making the label update unconditional so that GetText would always be current. I am not doing that because it would also change what the user sees on other tabs, and reading a control back to build a string is indirect anyway. I will reword the comment above the check so it says the row now comes from the file's test time either way. The comment about perf.gGwRssiTestedPkt stays as it is, since the packet count still comes from that field.

The TX-power block is further down and may be a separate method. I need to confirm that gwNRT_Time is declared and holds the right item's time there; otherwise it has to be fetched in that scope too. A test should load a saved result while a tab other than the gateway auto-test sub-tab is selected. It should then check that both summary boxes show the file's elapsed time, not the label's previous contents, and that the label itself is untouched.